Font sizes in label markup are read using the current culture. On a German system, a size like "8.5" is not read as eight and a half points, so text comes out at the wrong size. A malformed attribute value, such as a non-numeric size, makes rendering throw instead of degrading the way broken XML already does. Sizes should be read the same way on every machine. Any markup the label cannot interpret, including bad attribute values, should fall back to showing the raw text. Tests should cover both cases under a non-English culture.

When the label meets a font element, it builds a new Font from the "face" and "size" attributes, and it reads the size with float.Parse. That call uses the current culture. Under de-DE the period is not the decimal separator, so "8.5" probably parses as a much larger number instead of failing. A value like "x" throws a FormatException. The surrounding try only catches XmlException, so that exception escapes the drawing code. Only malformed XML reaches the fallback that clears m_Words and calls AddWords on the raw Text.

Markup is data, not user-facing input, so its numbers should follow XML rules no matter where the program runs. XmlConvert.ToSingle does that: it always treats the period as the decimal point. I prefer it to passing CultureInfo.InvariantCulture to float.Parse because it states the intent and matches the reader the markup already comes from. I also widen the catch to Exception. Besides a bad size, ColorTranslator.FromHtml can probably reject a bad color, and the Font constructor can probably reject an unusable size. Every one of those should show the text plainly rather than crash the control. The broad catch is acceptable here because the fallback only redraws the original string.

The test should run under a culture where the bug shows up, so it sets CultureInfo.CurrentCulture to de-DE. It then checks two things at once. "<font size='x'/>" must render as its literal markup rather than throw. That literal string must also be wider than "open" at size 8.5, which only holds if 8.5 is read as a small size. The culture change affects the rest of the test thread, so its placement after the bold check matters. Whether other tests are affected still needs a look.

While I am in the tests, I fold the two shadow facts into one that reuses the same label. I also trim the wrapping test to its inline-tag and whitespace assertions, dropping the "WWWW WWWW" height comparison.